Several local variables and parameters in the presentation layer break the camelCase convention. Examples are the loop index `FxIdx` in `DespawnOldPassiveFX` and a few similar names elsewhere. They make the code inconsistent and trip naming checks. These names should follow the project's local naming style, and behaviour should not change at all.

In `DespawnOldPassiveFX`, the loop walks `passiveFXElements` backwards from `Count - 1` down to 0. The index is named `FxIdx`, and it is used in two places: to read the current `PassiveFXElement`, and in `passiveFXComponent.PassiveFXElements.RemoveAt` when the FX is despawned. PascalCase for a local looks like a property or type, which is misleading, so I rename it to `fxIdx` everywhere it appears. Iterating in reverse is what keeps `RemoveAt` correct during the loop. The rename changes nothing there, because only the identifier changes, not the bounds or the decrement.

The same cleanup applies to other files. There is a local `mProjectileService` that wrongly uses the member prefix, a `MemberName` parameter in `GetPropertyValue`, and a `Speed` local in the turbulence calculation. Each is a pure rename within its own scope. Because they are locals or a private method's parameter, there are no callers to update. Renaming the parameter could only matter to named-argument calls, and a private method probably has none. No new test is needed. The existing behaviour is the spec, and the build passing is the real check.